The project does not build right now. The calendar cache loader refers to the season enum values by lowercase names (spring, summer, autumn, winter), but the Season enum members are now capitalised. The loader should compile again and still fill the four seasons from the XML in their file order. Without this, startup and the new start-up test cannot run.

The loader reads the calendar XML and, after advancing the reader, calls BuildCacheSeason up to four times. Each call is guarded by a check that the current node is an element named "Season". The season index comes from casting a Season member to short. Those members are written as Season.spring, Season.summer, Season.autumn and Season.winter. The enum now probably declares them as Spring, Summer, Autumn and Winter, so the old references no longer resolve. That makes this a compile fix, not a behaviour change.

I only rename the four references and leave the guards and their order alone. The existing comment still describes the intent: seasons are assigned by position, and loading stops once the next node is not a Season. I won't add lowercase aliases to the enum. That would keep two spellings alive for the same value. I still need to search the project for any other lowercase uses of Season members, and for places that persist or parse season names as strings, since the casing change matters there. A test should check that the application starts and reaches the main window with its services registered. The new StartTests does this, and it can only run once this file compiles.